Setting a per-face transparency value on a part whose face alphas have not been loaded yet starts from an empty table. Any transparent faces already stored on the part are then lost or overwritten. Existing face alphas should be kept when one face's alpha is set. Separately, the comment on the esDataSubType setter wrongly describes how the enum name is written.

The face-alpha setter checks whether m_FaceAlpha is null and, if so, creates a fresh SortedDictionary before adding or updating the entry for l_iPsId. That lazy creation skips whatever loading CollectTransparentFaces does. If a caller sets a face alpha before anything has read the existing transparent faces, the dictionary holds only the new entry, and the stored alphas of the other faces are probably dropped the next time the table is written back. I plan to call CollectTransparentFaces first while m_FaceAlpha is null. The existing null check stays as a fallback, because that method may leave the field null when there is nothing to collect. I still need to confirm that CollectTransparentFaces has no side effects that are unsafe to run from inside a setter.

A test should start from a part that has stored alphas, set one face, and then check that the other faces still report their stored values. It should also cover a part with no stored alphas, which must still work.

The esDataSubType comment is wrong as it stands. value.ToString() writes the bare enum name, such as "Solids", not a prefixed form like "SD_Solids", so I am correcting the text.